The price grid on the booking page decides whether to draw a block heading ("Night Golf " for regular prices, "Promotion " for promotions) using a one-letter local called `p`. Its comments also talk about `p`. The move-teetime page does the same job with a flag called `QidPreformat`. Neither name says what the flag is for, and the two pages don't match, so anyone comparing or fixing the heading logic has to work out the flag from scratch. I want the flag named for its purpose, the same way on both pages, with the comments updated to match. The heading behaviour must stay exactly as it is.

In the price-loading method, `p` is a `short` that starts at 1. Each branch that calls `AddPriceRow` passes a comparison on it as the `showHead` argument. The regular-price loop does this for `LR_0`, `LR_1` and `LR_2`, and the promotion loop does it for `LP_0`, `LP_1` and `LP_2`. Each branch then flips the value. Grid 0 of the regular block tests `p == 1`, grid 1 tests `p == 0`, and grid 2 tests `p == 1` again. Before the promotion loop, `p` is forced to 0, so promotion grid 0 tests `p == 0`, grid 1 tests `p == 1`, and grid 2 tests `p == 0`. The comments describe this alternation, but a bare `p` says nothing about it. On the move-teetime page the same alternating flag is called `QidPreformat`, which is unclear. Its job is the same: it gates the header when the flag is 1 in grid 0 and 0 in grid 1.

The fix is a rename. I'll use `headToggle` on both pages, because it says both that the flag controls the head and that it flips. I'm not changing the flag to a `bool` or replacing it with a per-block "first row" check. The comparisons differ from grid to grid, and tying them to a new representation would be a behaviour change to reason about, not a cleanup. Keeping the type `short` and every literal the same means every `showHead` value is computed exactly as before. I also don't want to pull the toggle into `AddPriceRow`. That helper already receives a ready-made boolean, and the move-teetime page builds its rows inline and doesn't use the helper.

The comments need rewording along with the code. The note on the `LR_0` branch, the note in the `else` that sets the flag to 0, and the note before the promotion loop all mention `p` by name, and stale references would be worse than none. I'll keep what they say about why the head is drawn where it is. The `else` assignment is followed by an unconditional reset to 0 before the promotion loop, so it has no effect on promotions. That was already true, and I'll leave it, since this is purely a rename.

The main risk is missing an occurrence. There are `p` uses in six branches plus the declaration, the `else` path and the reset, and `QidPreformat` appears in at least the declaration, the empty-list path and the grid 0 and grid 1 branches. The grid 2 branch on the move-teetime page and anything further down that method probably use it too, and that still needs a look. If one is missed, the compiler will catch it, because the old name will no longer be declared. The counters `i`, `j` and `k` are separate and stay as they are.

A test should pin down that the headings appear in the same places as before. With regular prices spread over three time slots, only the first row of each block gets "Night Golf ". Promotions in column 1 get "Promotion " on the first row of their first block, whether or not regular prices were present. An empty regular list should still give the first promotion block its head. Comparing the rendered grids before and after the rename on the same price data is the simplest check.